In the flyout menu's tap handler, the local holding the tapped item's content is called `sourceObj`, which doesn't say what it is. It should be given a descriptive name, matching the naming cleanup in the view models, with no change in behavior.

Item_Tapped looks up the tapped view's "content" StackLayout and stores it in `sourceObj`. It then reads the ClassId from it as the menu key and passes it to ExtensionManager.PlayUpperAnimation before closing the flyout. The name `sourceObj` hides that this is the item's content layout, not the sender itself. I'm renaming it `itemContent`, in the same spirit as the tpp/app/bpp locals in the profile view model and the `content` parameter of LoadMainItems. I'm keeping the local rather than inlining the lookup, because it is used twice: once for the ClassId and once for the animation.

This is a pure rename inside one method, so nothing else references it. The comments about ClassId doubling as the Turkish label, and about closing the flyout only after the animation, still hold and stay put. There is no new behavior to test. A quick manual tap on a menu entry should show the same animation and routing as before.